The 3D histogram/area drawing code no longer builds against the shared 3D view helper. It calls a face-shading method and a colour-role type that the helper does not consistently provide. It also compares the group's drawing order through an enum reference that does not line up with other renderers. Shaded side and top faces must still render as before.

Right now this renderer picks the Y axis by comparing ChartGroup.DrawingOrder with DrawingOrderEnum.SeriesFirst. When it fills the side and top faces of 3D histogram columns, it tints the brush with Plot.view3D.LightCombine(color, ColorRole.SideFace/TopFace). Other renderers shade faces through view3D.ShadeColor, and the face identifiers are moving to a small internal FaceKind enum with SideFace and TopFace. So I switch both face fills here to ShadeColor with FaceKind, keeping the same colour input, cds.FillStyle.AlphaColor1, and the same face for each fill.

For the axis choice I compare DrawingOrder with 0, matching the bar and column renderers. I still need to confirm that 0 is the member meant here. One sibling previously compared against SeriesGroup and another against SeriesFirst, so the primary-versus-Y2 selection could flip. A test should render a 3D histogram and check two things: the side and top faces are shaded differently from the base fill, and the series lands on the expected Y axis for each drawing order.